Risk metrics use the wrong window of prices. With a long price history, returns come from the oldest prices up to the lookback length, and the recent ones are ignored. Metrics should reflect the most recent lookback period, since stale history misstates current risk.

Today the loop in RiskMetricsPolicy starts at index 1 and stops once i exceeds lookbackDays. Prices run oldest first, so with 400 prices and a lookback of 252 the series covers prices 0..252, the oldest slice. The rest, including the latest prices, are dropped. The bound is simply anchored at the wrong end. I'll start the loop at Math.Max(1, prices.Count - lookbackDays) and run to the end. That keeps lookbackDays returns ending at the newest price, covering prices 147..399 in the same example. When there are fewer prices than the lookback, the Max keeps the start at 1, so every available return is still used.

The skip for a zero or negative previous price stays, and the sample size still counts only the returns actually produced. I'll update the comment to match. A test should feed 400 prices where the old and recent segments differ sharply and assert the returns come from the tail. It should also cover a short series and the exact boundary of lookbackDays + 1 prices. Any callers that hand over prices newest first would probably need checking.